The sales order printout walks the product lines twice: once to compute each line's amount and the order totals, and again to print each line. This is redundant and makes the code harder to follow. The header, line listing and totals should print the same as before, with the lines processed in one pass.

Right now the code loops over `lines` once to set each `Jine` from `Shuliang * Price` and add into `dan.ShangpinShuliang` and `dan.Zongjine`. It then prints the order header with `BianHao`, `XiaoShouDate`, `KehuXM` and the warehouse found through `cangkuList.Find`. After that it loops again only to print each line. The second loop exists only because the header was printed between the two loops. The header itself uses no totals, so it can print before any line work starts, and the two loops can become one.

So I move the header `Console.WriteLine` above the loop and print each line inside the same loop, right after its `Jine` is set. The per-line output is unchanged, since `Jine` is already computed when it prints. The totals line stays after the loop, so it still sees the full sums. The alternative of keeping two loops and just tidying them does not remove the duplication. A quick check should confirm that the output order (header, lines, totals) and the values match the current output exactly.